Reading a grid parses the same text value twice more per cell just to check whether it is a whole number, which wastes time on large grids. The flow-line tracing loop also has a stop condition that is more complicated than it needs to be. Both should be simpler, with unchanged results.

In the grid reader, the check that sets int_input to zero calls Double.Parse on full_line[m] twice, with InvariantCulture, once for the value and once inside System.Math.Round. The cell has probably already been parsed into temp just before. I still need to confirm that temp holds exactly that parse of full_line[m], with the same culture, and is not changed before the check. If so, comparing temp with its rounded value gives the same answer with no extra parsing. I would rather reuse temp than add a helper, because the value is already there.

In the flow-line walk, the loop runs while the current cell is not the outlet and its dtm value is higher than the outlet's. At the outlet cell, dtm equals the outlet's own height, so the height test alone already fails there. The position check adds nothing, and dropping it should not change where the loop stops. A test should trace flow lines on a small DTM and confirm the flowline values match, and should check that int_input still comes out zero for a grid with a fractional value.